Across the feature-tree and installer code, boolean values are written in roundabout ways. Examples are ternaries that return true or false, and comparisons of a bool against true. This makes simple conditions harder to read and draws analyzer warnings. The cleanup should keep behaviour exactly the same.

In the node-info view, both value rows set Editable with `(!readOnly ? true : false)`, which is just `!readOnly` with extra noise. I'll write `Editable = !readOnly`. Border stays `(!readOnly ? 1 : 0)` because it maps the bool to an int and is a real conversion, not redundant. The same pattern appears elsewhere. IsNodeReadOnly and IsNodeType each wrap an equality in a true/false ternary. The profile setters compare `value == true`. The driver id checks `Is64BitOperatingSystem == true`. All of these reduce to the plain expression.

The one place to be careful is the undo CanExecute. root.IsChecked is a nullable bool, and the comment says partial (null) must count as enabled. `root.IsChecked != false` gives true for both true and null, which matches the existing ternary. Collapsing it to `root.IsChecked == true` would be wrong. Nothing should change functionally. A test should confirm that read-only nodes stay non-editable and that undo is still enabled when the root is partly checked.